In ChangeSpriteButtonStates, the handler and flag tied to ButtonEvents.onButtonHovered are named as if they track a button press, but they only track hover. Anyone reading the script can misread what triggers the hover sprite. The names should say what the code actually does, and behaviour must not change.

The script subscribes its handler to ButtonEvents.onButtonHovered in OnEnable and unsubscribes it in OnDisable. When the event fires with a name that matches this gameObject's name, the handler sets a flag. In Update, the flag decides whether BG shows hoverTexture, and the flag is then reset to false every frame. So the flag means "hovered this frame". The current names, ButtonPressed and buttonPressed, point to clicks, which are a separate event (onButtonClick). I am renaming both to ButtonHovered and buttonHovered. Adding a comment instead would leave the misleading names in place.

This fits the wider naming cleanup. For example, PopupManager's ButtonPressedPopupManager1 is becoming KeyPressedPopupManager. The handler is private, and the subscribe and unsubscribe must name the same method, so I rename every use together. A test should check that hovering still swaps the sprite, that it reverts when the hover stops, and that a disabled object does not respond.